Several test classes each carry their own private copy of the search that finds a context-menu item by its tag, and the copies do not behave the same. The settings dialog tests should use one shared lookup, so menu-clicking behaves identically across suites and only one copy needs maintaining.

Today the click helper in SettingDialogTests builds the setting context menu, reads mContextMenu and calls a private FindItem. FindItem walks the ToolStripMenuItem entries depth first and returns the first item whose Tag matches, even a parent with a dropdown. The helper returns False when nothing matches, and otherwise clicks the item and pumps events. The CssCommandTests copy differs: it only returns a match whose DropDownItems is empty. The CssDocumentTests copy matches any item, like this one. These copies drifting apart is the problem. I replace FindItem with the shared Item helper, probably in the common test harness, and keep the Nothing check and the False return.

One edge case needs a look. If a parent and a leaf ever share a tag, a leaf-only Item would click a different item than the old search did here. So I need to confirm which rule Item uses and whether any setting menu tag belongs to a submenu parent. The settings tests should still find and click nested items through Item, and the helper should still return False for an unknown tag.